The settlement-fitting fitness calculation still takes and reads the load–displacement curve type that PileResultCopier provides. The pile analysis code and the other settlement-fitting routines are moving to the helical pile results curve type, which stores load in P and displacement in y. Once they move, curves produced by the analysis could not go into CalculateSettlementFitness without conversion, and the code would drift apart. CalculateSettlementFitness should accept the same curve type as the rest of the pipeline and behave exactly as it does today: the same plunging detection, failure values and plotted points.

CalculateSettlementFitness takes two curves, loadStg (the empirical or test curve) and settStg (the estimated curve), both typed as PileResultCopier.PYCurve. It uses their Pressure and Displacement arrays in three places. It decides IsCompactionPile from whether the last displacement of settStg is below zero. In the non-plunging branch it takes P_failure and P_at_failure from the last pressure entry of each curve. It also builds the est and emp DataPoint lists by pairing each curve's pressure (X) with its displacement (Y). The analyzer routines, such as SetPYresponse_ExponentialCreep_Plate and the IterateSettlements methods, and EvaluateInitialSolution_OLD in the same SettlementFitness class are moving to MOD_HelicalPileResults.PYresponse. That type has P and y in place of Pressure and Displacement, so this function would be left as the odd one out.

The cleanest fix is to retype the two parameters and map the fields directly: Pressure becomes P and Displacement becomes y. Keeping PYCurve and converting at the call site would mean copying arrays on every fitness evaluation inside the fitting loop, and it would keep two parallel curve types alive. A straight rename leaves the logic alone. The upper-bound indexing for IsCompactionPile, the Length - 1 indexing for the last points, and the loop bounds all stay the same, only against the new arrays.

What else has to change: every caller of CalculateSettlementFitness has to pass PYresponse. Any remaining use of PileResultCopier.PYCurve elsewhere in the SettlementFitting module probably needs the same treatment, and that still needs a look. I also need to confirm that P and y in PYresponse are plain Double arrays with the same meaning and units as Pressure and Displacement, so that the kPa console output and the plotted points stay correct. On edge cases, the function still assumes both arrays are non-empty and of equal length within each curve. Empty arrays would fail the same way as before, and this work does not add guards.

A test should feed the same numeric curves through the function and check that the results come out the same. That covers the compaction sign check on the last y value, the non-plunging P_failure and P_at_failure taken from the final P entries, and the est/emp point lists matching P/y pairwise.